The step tab strip in the BendMaster UI controls breaks when SelectedStep is larger than TotalSteps. This can happen when steps are deleted or the count shrinks while a later step is still selected. The computed selection then falls on a "..." page tab or past the end of the children list. The strip either highlights the wrong tab or fails outright. In that case the strip should show the last real step as selected, numbered to match. The matching step control in the E300T UI needs the same behaviour.

Today the layout code derives everything from SelectedStep: currentPage, the number of previous-page "..." tabs (currentPageCount), and selectedIndex, which is SelectedStep's position within its page of ten plus currentPageCount. maxPages comes from TotalSteps. When SelectedStep exceeds TotalSteps, the selected page can disagree with the last page, and the panel is built for a different shape than the index expects. selectedIndex then lands on a "..." tab or past the end of _stepPanel.Children, and the existing comment already admits this. The cast to Program3DStep either picks the wrong child or the indexer fails.

I'll clamp once at the top: shownStep = Math.Min(SelectedStep, TotalSteps). Then I'll use shownStep for currentPage, currentPageCount, selectedIndex and the StepNumber label. That keeps the page math consistent with maxPages, so the index always hits a real step tab on the current page. I prefer this to bounds-checking selectedIndex afterwards. Clamping the index alone would still build the wrong set of "..." tabs and label the tab with a step that doesn't exist. I also prefer it to changing SelectedStep itself, because writing back to a dependency property from inside layout would have side effects on bindings. The E300T control repeats the same arithmetic, so it gets the identical clamp.

Edge cases: SelectedStep equal to TotalSteps is unchanged, and so is the case where SelectedStep is below TotalSteps. SelectedStep below 1 or TotalSteps of 0 is not addressed here and probably still needs a look. A test should set TotalSteps to 23 and SelectedStep to 30. It should assert that step 23 is the selected child with label "23", on the third page behind two "..." tabs.